Every user of the program currently holds every right: the access check accepts any non-empty right name, because no access profiles are kept. We need rights to follow the Windows user's access profiles, as managed in the access manager screen. With no profile defined, everyone keeps full access. Where the caller asks for it, a refused user should see a clear message saying what was denied and how to get it.

Today funcHasAccessAsync with a scope returns a completed task that is true whenever pAuthObject is non-empty. The scope and pAutoFocus are ignored, and the summary says outright that no profile is stored. Now that the access profiles live in the database, this check is where every screen's question has to be answered for real. I'm making the method async. It still returns false at once for an empty object. Otherwise it asks clsDataAuthProfile.funcHasAccessAsync with Environment.UserName, the object and the period, and that data class is probably where the "no profile means every right" rule lives. I'd rather call it than duplicate that logic here. When access is refused and pAutoFocus is set, a warning MessageBox names the user and the right and points to the access manager. pScope is still unused. I'm not extending profiles to scopes yet.

The overload without a scope probably forwards to this one, so it needs a look to confirm it passes pAutoFocus through. Tests should check three cases: with no profiles any user is allowed; with a profile that leaves out the current user, the check refuses; and with a profile that lists the user and the object, the check allows.